The test scene that `MenuScene` builds is missing pieces that some menu components expect. The multiplayer match item prefab has no time-left sliders for either side. The invite-friend popup has no name input field and no invite button. Code that touches these members probably hits null references when the scene is exercised. Those members need to exist and be wired so the multiplayer list and the friend-invite flow behave as they would in the real menu.

Right now the builder makes the "Multiplayer Match Item" prefab with a `UISprite`, `UIButton`, `MultiplayerActiveMatchItem` and `ActiveMatchItem`, but it never fills in the item's `sliderMyTimeLeft` and `sliderOtherTimeLeft`. The invite popup gets its `friendPrefab`, grid and width, but `inputFriendName` and `buttonInvite` stay unset. Anything in `MultiplayerActiveMatchItem` that updates time left, or anything in the invite script that reads the input or toggles the button, probably dereferences null. For the sliders I create two child `UISlider`s with the names the fields use. Each gets a `UISprite` "Foreground" as `foregroundWidget`, because a slider with no foreground likely fails when its value is set. I assign the sliders by reflection on the "slider" + side + "TimeLeft" field names and loop over "My" and "Other", which keeps the two sides the same. I still need to check that those fields are public instance fields, since `GetField` with default binding returns null otherwise.

For the invite popup I add a `UIInput` whose `onChange` fires `OnInputChange` on the invite script. The button goes through the existing `Button` helper targeting `OnSearchButtonClicked`, as other buttons here do. Both method names must match the invite script exactly or the `EventDelegate` binding silently fails. A test should build the scene and assert that both sliders and their foregrounds are non-null on the prefab. It should also check that the invite input and button exist and that typing or clicking reaches the script without errors.